Loading a CharPad file in character mode (1x1 tiles, so the project has no tiles) that uses per-tile colouring fails. The tile colour loop writes into a tile list that does not exist. Such files should load, with each tile colour landing on the matching char.

The loader reads one colour byte per tile for tileCount tiles and calls project.Tiles.Items[i].SetColour on each. In char mode project.Tiles is null, so that call dereferences null and the load fails. The later block that copies tile colours onto the chars when charsetCols == 1 has the same problem, because it reads from the tiles. I still read every colour byte so the stream position stays right for the map data that follows. I route the value to project.Chars.Items[i].Colour when there are no tiles, guarded by i < project.Chars.GetCount() in case tileCount exceeds the char count. I also skip the copy block when Tiles is null. I don't allocate a dummy tile set, because the project deliberately models char mode with Tiles null.

The other loader has the same loop and needs the same guard. A test should build version 2 and version 4 char-mode files with three chars, tile colours 5, 6 and 7, and a small map. It should assert that Tiles stays null, that the colouring method ends up PerChar, that each char keeps its data and gets colour c+5, and that the map loads intact, which proves the stream stayed aligned.